On the business page form, the save bar that sits on the window's title bar can't be seen. The title label fills the head panel even when no title is set and covers it. On Mono the bar also paints transparent, so its text takes the colour beneath. The save bar should be visible and usable there.

The head panel creates mblTiitle docked to Fill and always visible. A form that puts its own controls on the bar, like the menuStrip here, loses them under an empty label. So the label should show only when Tittle is non-empty. That is better than reordering the z-order, because a form with a real title still gets its label. Separately, on Mono a ToolStrip with a transparent BackColor draws in the colour of whatever lies under it. FormLoad can walk the controls when Mono.Runtime is present. For any bar whose alpha is 0, it climbs the parents to the first one that isn't transparent, or to the topmost one, and copies that colour.

In the existing business-item test I want to pin down the overlap itself. The control that myPanelHead reports at menuStrip's centre via GetChildAtPoint must be menuStrip, not the title label. The test asserts with Assert.Same. This checks only what is covered. The Mono colouring needs checking by eye.